The installation context tracks an aborted run twice: once in its own `InstallAborted` and `AbortException` properties, and again in `UI.Error`. These two copies can drift apart. The `UI.Error` value should be the only record of why a run stopped. The repetitive null-argument checks across the installer should also go.

Right now `RecordInstallAsAborted` logs the failure, sets `InstallAborted`, stores the exception in `AbortException`, and also assigns it to `this.UI.Error`. The UI already reads `Error`, so the extra properties duplicate it. Anyone checking for an abort has to decide which one to trust. I plan to drop both properties and keep `UI.Error` as the single place the abort lands. I am not adding a derived `InstallAborted` getter, because that would keep a second name for the same fact. Any remaining readers of those properties elsewhere in the project still need a look and must be moved to `UI.Error`.

The `ArgumentNullException` guards in `RecordNonfatalError`, `RecordInstallAsAborted` and the constructors and helpers around the installer are pure ceremony. Once they are gone, a null argument fails on first use instead. For example, `ex.Message` throws a `NullReferenceException`. In `System`-only files the `using System` directive becomes unused and should go too.

The component-failure test should pin two things. First, `steps.Error` is a `ComponentInstallException`. Second, it is the same instance as `InstallContext.UI.Error`.